When a scripted play command has bad or missing arguments, the command runner lets the exception escape, and the whole script or test aborts. It should report the unreadable line and carry on. The "unknown command" message should give only the command name, not the full line.

The line handler splits the input into a command word and an argument string, then splits the argument string on spaces. It dispatches in one switch that calls int.Parse, indexes a[0] and a[1], and so on. A line like "frames" with no number, or "screen 800" missing its second value, throws FormatException or IndexOutOfRangeException out of the runner. I'll move the switch into its own method, Command, which takes the name, the raw arg and the split array. The caller wraps that call in a try with an exception filter limited to FormatException, IndexOutOfRangeException and ArgumentException, and prints "Cannot read: " plus the line.

I'm keeping the filter narrow on purpose, so failures of other exception types inside Frames, LoadLevel or Show still surface and are not swallowed. Since Command no longer has the line, the default case prints the name. The unused float f goes away. Other files now drive settings through clicks instead of setting PlayerPrefs directly, so the play scripts lean harder on this runner. A test should feed malformed lines and check that the message prints and later commands still run.